The UI service starts without an instrument. Nothing builds the modules from the shipped settings, so there is no hardware info to ask about the drawer, thermocycler, hand or other modules. The software update from the removable disk and the support packages are not available through the service either. The host should build the simulated instrument from the shipped settings at startup. It should also offer the update and support-package features, and print its application info when it starts. Tests can then drive real modules and the update flow through the program's own services.

Today the startup registers the suite connection and synchronization features, the labware files, the device adapters and the plate store. Nothing in that list gives an IHardwareInfo or the instrument's modules. The BarcodesTracker is registered by its type alone, so the container builds it however its constructor allows, with no link to any module list. There is also no registration for the software update or support packages, and no removable disk or journal logs service that those features probably depend on. Without them, no test can reach an instrument's modules or the update controller through the host.

The instrument registration from the InstrumentBuilder feature covers most of this. AddInstrument registers the builder, the instrument modules, InstrumentHardwareInfo behind IHardwareInfo and IModulesAccessor, the statistics services and the simulated Teldedex dependencies. I call it in the UI startup after AddDeviceAdapters. I leave a short comment noting what is still missing, AddApplicationLifecycleHandlers and the HandHomingWorker hosted service, because they need the plate processing of issue 10. Registering them now would start workers with nothing to act on.

Once the hardware info exists, the barcodes tracker should see the real modules. I change its registration to a factory that builds BarcodesTracker from IHardwareInfo.AllModules. The modules are only built on first use, so this factory is the first thing that makes the tracker depend on the instrument build. Whether BarcodesTracker has a constructor that takes the module list still needs a check. For the update side, I register IRemovableDiskService and IJournalLogsService as singletons, then call AddSupportPackages and AddSoftwareUpdate. The update tests point the removable disk settings at a temporary folder through the cache, so the disk service has to read its root from the cached settings and not hold a copy from startup. I should confirm that. Finally, PrintApplicationInfo goes after the hub mapping so that the version and similar details are logged at start. I still need to check which namespace provides that extension and add the using.

There are a few edge cases. The instrument is built lazily, so a mistake in the shipped settings shows up at the first resolve, possibly during the barcodes tracker's creation, not at registration. AddInstrument uses TryAdd for IDelayer and ISystemClock, so any earlier registrations elsewhere still win. The other services it registers with plain AddSingleton might duplicate existing ones, and I have to look for that. The project references also need the InstrumentBuilder, SoftwareUpdate and SupportPackages registration projects.

The tests should pin down a few things. The host builds the shipped TCLA instrument with a single drawer of four slots and one thermocycler. The module initializers bring each module to its expected state with no faults, and the hand homes to its origin. For the update, the package info reports the version written to the disk. Starting an update is refused for a version that is not higher than the running one, and also when the package needs more space than the disk has.